The settings test class covers fonts and colours, but the utility and help menus of the main form have no tests. Nothing checks that each entry under Database Utilities opens the right table with the right title and row count. Nothing checks that the County table can be searched and edited and that an edit reaches the database. Zip-to-county lookup, the About box, and the hidden update label are also untested. I want tests that drive these menus as a user would, so a broken menu wiring or a broken save shows up before release.

The test class already drives the real main form through the `app` harness. It clicks menu items, pumps messages, and answers modal dialogs with `AnswerNext`, which receives the window and a button to dismiss it with. It can also read the database through `app.Scalar`. So I can exercise these menus end to end instead of unit-testing the forms on their own. The only existing coverage is the font and colour work, so the Database Utilities submenu, County, Zip to County, About, and the update indicator have no checks at all.

For Database Utilities, a theory over the dropdown index is the cleanest fit. Each of the twelve entries maps to a title shown in `lblName` and to a table name. The assertion I care about is that the binding source `bs1` holds as many rows as `select count(*)` returns for that table. That catches both a wrong-table wiring and a missed load. The table names are mixed case ("modes", "prefix", "DB95"), so I copy them as the app uses them. Indexing by position does tie the test to menu order, and that is deliberate: a reordered menu should be noticed.

The County test needs more care because it edits. Inside the dialog callback I check that `btnUpdate` is visible, type "har" into the search box and click Search, then collect the names in the grid, skipping the new-row placeholder. I expect exactly Harris and Hartford, sorted so grid order doesn't matter. To mimic a real edit I set the current cell to Hartford's latitude, begin editing, put "41.5" into the editing control, and call `EndEdit`. That commits the value to the row while the row is still being edited. This is the awkward case where an update can silently miss the pending row. After Update, I read the latitude straight back from the database. Because this changes shared test data, I put Hartford back to 41.81 afterwards so the other tests don't see a different value. That reset only runs if the test gets that far; a failure partway could leave the data changed, which I accept for now.

Zip to County opens a modeless form, so I find it through `Application.OpenForms` instead of a dialog callback. Two cases matter. A ZIP+4 input such as "06103-1234" should resolve to Hartford, CT, county Hartford, with the status label blank (a single space). An unknown "99999" should clear the fields and say "Zip code 99999 not found." I close the form and pump so it doesn't leak into later tests.

For About, I answer the dialog with OK and capture `lblProduct` and `lblVersion`. I expect "Win1010V4" and "Version " followed by the assembly version of `MainForm`. Deriving the version from the assembly keeps the test from breaking on every build bump.

Last, `tsProgramUpdate` should stay hidden in the test environment, where probably no remote version can be read. That pins down that a failed version check doesn't show a misleading update notice. Some of these controls may be private to their forms. If so, they need to be reachable from the test assembly, probably by making them Friend or through InternalsVisibleTo, and that still needs a look.